The string resources, with `StringResources` as the example, now expose their values as properties instead of parameterless methods, and `using Strings` is replaced by `using App.Reports.Strings`. Callers still invoke them as methods, so the build fails. Every call site, including the column header captions in this file, needs to follow the new shape so the project compiles again.

In the constructor I set PositionHeaderText, NameHeaderText and CountHeaderText once by calling StringResources.LocalizedTextT(), LocalizedTextQLower() and LocalizedTextDLower(). Those members are now properties, so appending a call to them no longer compiles. The fix here is to read them as properties. The captions are still assigned once at construction, and the comment about private setters stays accurate.

I could add method wrappers back onto StringResources to leave callers alone. But the other call sites are already moving to property access: the dialog titles, the button captions, and the DecimalDigitsKey lookups that now use the bag's indexer. One consistent style is better. Other files also need their using directive switched to App.Reports.Strings, and I should check whether this file needs that too. There is no behaviour to test beyond the build. A quick check that the three headers still show their localized text is enough.